The code that wraps UI event handlers is moving away from helper methods on the window base classes and toward standalone wrapper objects. This directory window still calls SafeEventHandler as if it were an inherited method for its ItemType, MTCode and QntUnit editors, so it will stop building. These three subscriptions need to keep the same protected behaviour they have today.

Right now the window hooks EditValueChanged on _itemType, _mtSource and _qntUnit by calling SafeEventHandler<EditValueChangedEventArgs>(...) as a generic method, probably one inherited from the window base. It then subscribes the .Handler of whatever object comes back. Other windows are moving in the same direction: EventHandlerSafe(...) and ownerDocWindow.EventHandler<T>(...) are being replaced by wrapper instances built directly. Once that happens, the method form here no longer resolves. The fix is to construct the wrapper with new and subscribe its Handler. That keeps the same handler methods and, probably, the same exception handling.

I use the plain SafeEventHandler here and not SafeDocumentEventHandler. The document variant takes an owning document window, and this is a directory window with no such owner. The dialog path in PartnerContractGroupControls also uses the plain wrapper. As before, no reference to the wrapper is kept. The event keeps it alive through its delegate, and unsubscribing later is not possible, just as it isn't today. The sibling directory window that hooks ItemType and MTCode.ClickDropDown needs the same treatment. A test should confirm that the project builds, that changing item type, goods source and unit still runs each handler, and that an exception thrown in one of them is still handled by the wrapper and does not reach the caller.